The call-out pages are set up inconsistently: the On Call Duty Details page still forces compiled XAML, carries an unneeded import, and names its instance with `UniqueId` in its text form. It should match the other call-out pages and identify the page by its `Id`.

Today `OnCallDutyDetailsPage` has `[XamlCompilation(XamlCompilationOptions.Compile)]`, imports `Loop.Core.Logging` without seeming to need it, and `ToString` builds "On Call Duty Details Page (UID: …)" from `UniqueId`. The sibling pages `AddNewCallOutPage` and `CallOutsPage`, and the view `EditCallOutTimeView`, are also losing the attribute. So I drop it here as well rather than keep one page compiling its XAML differently. Whether `UniqueId` is reliably available on `BaseContentPage` is unclear to me. `Id` is the Forms element identifier, so I switch `ToString` to it while keeping the same wording. The summary comment still says "UniqueId", so it probably wants the same update.

Without XAML compilation, markup errors show up when the page is loaded rather than at build time. A test should construct `OnCallDutyDetailsPage` to confirm the XAML still loads. It should also check that two instances give different `ToString` text that includes their `Id`.